The display options the Project Explorer reads carry names from an unrelated report layout. The angle format comes from a "page number position" and the decimal precision of edit prompts comes from a "title font size". This makes every call that edits a subassembly parameter, structure, pipe, block or COGO point misleading to read and easy to wire up wrongly. The option names should say what they control. Behaviour must stay the same.

Today the subassembly parameter code casts displayOptions.PageNumberPosition to AngleFormat. It does this both when writing a parameter through SurfaceDescriber.SetSubassemblyParameter and when reading one with GetDoubleParamValue. It then passes displayOptions.TitleFontSize to PromptDistance as the dialog's decimal precision, and a comment even has to explain that TitleFontSize means precision. The values are right and the names are wrong. The same pattern repeats in the structure, pipe, block and COGO point editors. There FooterFontSize and HeaderRowCount stand for elevation and percent precision, and in report export ReportTitle and TotalsRowIndex stand for the file name and file type.

I'm renaming the options to what they hold, such as AzimuthFormat, WorldDecimalPlaces and ElevationDecimalPlaces, rather than adding comments at each call site. This is a rename only, so the same stored values must reach the same arguments. The read and write paths must keep using one angle format so values still round-trip. Every other reference to the old names still needs a look, probably including any settings persistence, so that saved options keep loading. A test should pin that editing a parameter reads and writes with the configured angle format and prompts at the configured precision, just as before.